The schedule reminder worker shows the wrong start time: the title, body and data of each "用户日程" reminder carry a time shifted away from what the user entered. The reminder should show the start date exactly as stored. Also, when publishing a reminder fails, the error only goes into the result and is never logged, so failures go unnoticed. They should be logged, and the remaining reminders should still go out.

Today, for each due schedule, UserScheduleWorker builds MessageTitle, Message and MessageDatas from p.START_DATE.Value.ToLocalTime(). Start dates are probably saved as local wall-clock values with no offset, as the schedule tests post them, for example "2026-01-05T09:00:00". If so, ToLocalTime treats a value of unspecified kind as UTC and moves it by the server's offset, so the reminder disagrees with the calendar. The fix is to format START_DATE.Value as it is, in all three places, so they stay consistent. I'm not changing how the value is stored, because other readers of the table probably expect it as it is.

The catch block replaces ajaxResult with an AjaxResult of type Error, and its comment says the failure is deliberately not logged. I keep the per-item catch, so one failure does not stop the other reminders. I add _hostLogger.LogError with the exception and fix the comment. I still need to check that _hostLogger is an injected field in this worker. A test should pin two things: the reminder text contains the stored start time unshifted, and a publish failure yields an error result plus a logged error while the next reminder is still sent.